PvP fights, both ranked league and unranked, currently open the generic battle screen once the fight-start request returns with battle info. They should open the dedicated arena battle screen instead, so that arena fights get their own presentation. If no battle info comes back, the player should still land on the World screen.

Right now, the league start path sends PvpLeagueFightStartRequest with tmpPositionToAttack, and the unranked path sends PvpUnrankedFightStartRequest with heroId. Both wrap the request in ShowEmptyScreen, and both callbacks check GameMaster.World.CurrentBattleInfo. If it is non-null they show SceneSwitcher.GameplayScreen.Battle, otherwise World. The problem is the choice of screen. PvP goes through the same Battle screen as every other fight, even though an ArenaBattle gameplay screen exists for it. The fix is to pick ArenaBattle on the non-null branch and leave the null fallback to World untouched, because that fallback is what rescues the player when the server returns nothing usable.

The same ternary appears wherever these requests are started, not only here. I'll search for every PvP fight-start callback, including the other unranked start site and the one with the cast around the ternary. Each of them needs the same switch, or arena fights will open differently depending on where the player launched them. Non-PvP battle starts should keep using Battle. A test should check two things for both ranked and unranked starts: with battle info present, ArenaBattle is shown, and with no battle info, World is shown.